Two problems in the level properties and arena floor. When a LevelPropertiesComponent is saved and loaded back, its TrialComment is lost and the level name ends up in the wrong field. In versus (multiplayer) games the floor grows much faster than in single player, when it should grow at the same overall rate. Both should be fixed, and the existing level test should cover them.

GetObjectData writes LevelComment and then LevelName, but loading reads a TrialComment between them. A round trip therefore drops TrialComment, and on load TrialComment takes the value that LevelName was written with. Writing TrialComment in its place, in the order SetObjectData reads, fixes this. The floor bug is in the scaling code. In multiplayer it returns unless Frame % 4 is zero, then squares Scale twice, and squares it once more afterwards. That gives the eighth power where the fourth was meant. I will drop one squaring inside the multiplayer block and reword the comment.

In the level test I will set TrialComment to a value different from LevelComment. I will serialize through GetObjectData into a SerializationInfo and call SetObjectData on a new component. Then I assert both TrialComment and LevelName, since a misalignment shows up in both. For the floor I will measure the growth ratio of the Map's World.Right length over 40 frames in single player. Then I set Game.IsMultiplayer, take a fresh baseline, run another 40 frames and compare the ratios to four decimal places. I compare ratios because the starting radius differs. Forty frames always holds exactly ten multiples of four, whichever frame the run starts on. I must reset IsMultiplayer afterwards so later tests are not affected.